Flash lights can get permanently stuck at the two-at-once cap. If a flash's object is destroyed before its fade finishes, for example on scene change or cleanup, its slot is never released, and later flashes are silently dropped for the rest of the session. A slot should always be freed when its flash goes away.

Right now `Flash` increments the static `activeFlashes` counter and attaches an `Effects` component to the new light object to run the `FadeLight` coroutine. The decrement happens only at the end of that coroutine, after the fade loop finishes. A coroutine dies with its MonoBehaviour, so if the flash's GameObject is destroyed mid-fade, `activeFlashes--` never runs. The counter leaks, and once two slots leak, every later flash is dropped because of the at-most-two rule.

I'll tie the release to the object's lifetime instead of the coroutine's. An `OnDestroy` on `Effects` decrements the counter, and that runs whether the coroutine finishes and destroys the object itself or something else destroys it first. Since `Effects` may also be attached elsewhere, I'll add an instance flag, `holdsFlash`, set only on flash-owned instances, so that unrelated `Effects` objects don't decrement. The decrement inside `FadeLight` has to go, or it would count twice. A test should destroy a flash object partway through its fade and check that a new flash still appears.